When an export, import or migration fails inside its background worker, the completion handler does not handle the failure cleanly. It tries to read the worker's result anyway, and the error surfaces from the handler instead of going down the normal failure path. Failed runs should be treated as failures. Separately, after an export to a repository, the tool looks up the exported project in the wrong repository. It should use the export's target repository so the follow-up handling of the target copy actually runs.

The three completion handlers, ExportWorker_RunWorkerCompleted, ImportWorker_RunWorkerCompleted and the migration one, each start by testing e.Result against the expected result type. On a BackgroundWorker, reading Result when the DoWork handler threw does not return null. It rethrows the stored exception wrapped in a TargetInvocationException. So a failing worker never reaches the non-success branch. The handler itself throws on the UI thread.

Checking e.Error == null first with a short-circuiting && means Result is only read when the work did not throw. A failed run then falls through to whatever handling follows the success block. That path probably reports the failure, but it still needs a look to confirm it shows e.Error sensibly and does not read Result again. I prefer this over wrapping the Result access in try/catch. It uses the documented contract of the event args and keeps the existing type checks unchanged. Cancellation also makes Result throw, so the cancel path deserves a separate look.

The export branch for NFExportTarget.Repository looks up the target project with ExportDefinition.RepositoryGuid. That is the repository being exported from, not the one being exported to. So the lookup keyed by ImportRootGuid probably returns null, or the wrong project, and the post-sync marking of the target copy is skipped. Switching to TargetRepositoryGuid fixes the lookup, and TargetEnginePostfix already matches it.

Tests should make each worker's DoWork throw and check that the completion handler does not throw and takes the failure path. A repository export should resolve the project in the target repository and apply the post-sync state to it.